In the LiTianHuanJing enter panel, the "no attempts left" check counts only the base rounds and any purchased entries, so extra join chances a player has earned are ignored. Players who still have attempts get pushed to the buy/VIP prompt. The remaining-count check should include those extra chances.

Right now, when the player tries to enter, the panel decides whether they are out of attempts by comparing m_Data.Rounds, plus today's purchases (buyEnterCount % 100) when the purchase record's day (buyEnterCount / 100) matches dataDay, against enterCount % 100. Both branches test for exactly zero. That leaves out the extra join count the player is entitled to. I fold it in by calling the existing GetAddJoninCount() in both the stale-purchase branch and the today-purchase branch, so either path sees the same total. I would rather add it into the existing expression than keep a separate counter, since the buy-prompt and VIP-limit logic that follows can stay as it is.

I also change == 0 to <= 0. Once the extra count is added, a mismatch or stale enterCount could push the remainder below zero, and an exact equality would then skip the block and let entry go ahead. A test should cover three cases: extra joins keep entry open past the base Rounds, the prompt appears when the total is used up, and a negative remainder still blocks entry.